Right now the game registers only the starting zone in the zone list. The field, the forest temple and the castle boss dungeon are never registered. So they cannot be loaded, corrupted or named as locations by zone. The debug console also comes with no preset loadouts for quickly testing early-game or late-game play. Both are needed to test progress past the first area.

Today the host build adds a single RNRZoneInfo for FirstZone, with its corrupt level as FirstZone plus "_Corrupt" and a hard-coded "LOCATION_STARTING_ZONE" name ID. The new zone scenes (WM_Field, DUN_ForestTemple, DUN_Castle_Boss) exist as levels, and the puzzle setup wires exits between them. Without zone entries, anything that looks zones up by name, like the console's CorruptZone or location display, has nothing to find. I'll loop over the four names and derive each zone's fields the same way, using "LOCATION_" plus the upper-cased name. That changes the first zone's ID to "LOCATION_" plus the upper-cased FirstZone name, so the strings file probably needs matching entries, which still needs a look.

For the console, I'll call a small setup right after RNRDebugConsole is added. It relies on that component being present and fills LoadoutStates with "Early Game" and "Late Game" presets. Tests should cover loading each zone through the console and applying a loadout by name.